When a cast or creation routine runs under an active memory transaction, the owning wrapper is handed to the transaction's AddObject only after a forced upcast to IDisposable. That cast hides the wrapper's real type from AddObject and adds noise across many generated binding files. The transaction should receive the concrete wrapper (OdDbDictionaryVar and the other classes), and the ownership behaviour should stay exactly as it is today.

In both spots in OdDbDictionaryVar, I see the same ownership split when _txn is non-null. One wrapper over ptr is built with the ownership flag true and passed to _txn.AddObject. A second wrapper over the same pointer is built with the flag false and returned. Each owning wrapper is cast first to OdDbDictionaryVar and then to IDisposable. The second cast does nothing useful. It only pins the argument's static type to IDisposable, so AddObject cannot see the wrapper's real type. If AddObject's parameter type or its overloads become more specific, that cast gets in the way, and probably breaks compilation. I still need to check the current AddObject signature on the transaction type to confirm the concrete argument binds the way I expect.

I keep the cast to the concrete class, because odrxCreateObjectInternalUniversal returns something more general. I drop only the IDisposable upcast. I apply the same edit everywhere the pattern appears: spline, hatch, region, view-table record, annotation scale, CAseDLPNTableRecord and the hatch view-context data. In the hatch view-context data, a director callback also passes the factory result to copyFrom without its OdRxObject cast. A test should run a cast under an active transaction and check two things. The transaction holds the owning wrapper, and disposing it releases the native object once. Disposing the returned non-owning wrapper must release nothing.